Video thumbnail generation breaks when a video reports a width or height of zero. This can happen when the size is read before the media has fully opened. Today the zero goes straight into the scaling step: dividing by zero gives infinity, and the resulting thumbnail size is invalid, so the bitmap rendering fails. This affects both the main thumbnail loader and the variant that reads the size immediately. Such videos should be skipped cleanly, with the player closed and no thumbnail produced, so that no crash or broken thumbnail reaches the LCD display page.

Both thumbnail handlers, the main one and CTL_MEDIAELEMENT_MEDIAOPENED5, compute scaleFactor as the smaller of maxDimension divided by videoWidth and maxDimension divided by videoHeight. They then cast the scaled sizes to int and pass them to RenderTargetBitmap. If either dimension is 0, the floating-point division gives infinity, and the int cast yields a meaningless size. The comments in the code already admit this. The variant handler is the most exposed, because it reads the size immediately with no decode delay and no size filter, so an early read of zero is realistic there.

My fix is a guard in each handler, placed right after the dimensions are known and before the duration read and the scale. If videoWidth is at most 0 or videoHeight is at most 0, the handler closes mediaPlayer and returns. Closing matters because returning without it would leave the player open. I use less than or equal to zero rather than equal to zero so that a negative value is also caught. I could clamp the size to some minimum instead, but that would render a thumbnail of a video whose size is unknown, which is pointless. I could also retry the read in the variant handler, but that would add back the delay the variant is meant to avoid. The existing early return just above, in the first handler, already follows the same close-and-return pattern, so skipping fits.

I also update the comments that describe the zero case as going into the division. The comment near RenderTargetBitmap should now mention only very large sizes, because that risk remains. Tests should cover three cases for each handler: width 0, height 0, and a normal 1920x1080 at maxDimension 160. The zero cases should close the player and produce no thumbnail. The normal case should still give 160x90.